The home page that NewsLook makes for a server links its stylesheet through a folder path built by hand with Windows backslashes. I want that path built from its folder parts, so the stylesheet link points correctly on any platform's separators.

Right now MakeHomePage builds patha by taking the ApplicationData folder and appending the literal string "\\evveno\\NewsLook\\". The result is then glued onto "StyleSheet1.css" inside a LINK href in the generated HTML. Hard-coding backslashes ties the path to one separator style. It also assumes GetFolderPath never returns a value that already ends in a separator, in which case the path would get a doubled separator.

I will use Path.Combine on the ApplicationData folder, "evveno" and "NewsLook". Path.Combine leaves off the trailing separator, but the later concatenation with "StyleSheet1.css" depends on one being there, so I append Path.DirectorySeparatorChar myself. The rest of the HTML building stays the same. The file needs System.IO in scope for Path, which is probably already imported but still needs a check. A test should pin down that the generated href ends in the NewsLook folder followed by StyleSheet1.css, with exactly one separator between them.